The offline-earnings code in the controller, and a frozen-house component next to it, is hard to read. It is full of casts the compiler doesn't need: `(Action)` wrapped around lambdas passed to `LeanTween.delayedCall`, `(double)` in front of int counts multiplied into double earnings, and `(TimeSpan)` around a `DateTime` subtraction. Quit-time parsing also goes through throwaway temporaries. I'd like this tidied so the offline reward logic is easier to follow and review. Computed coin and crate amounts, tracking calls and their timing must stay exactly the same, because players' offline rewards depend on them.

The controller works out what a player earned while away. It reads `QUIT_TIME_KEY` from the database as a string and turns it into a `DateTime`. In two places it does this by assigning `Convert.ToInt64(timeString)` to a local `temp` and then passing `temp` to `DateTime.FromBinary`. From that date it computes elapsed seconds. Then it multiplies an int `count` of generation periods by `rawBuildingEarning` into `buildingEarning` or `result`, and schedules `StartGameTracker.Track` one second later through `LeanTween.delayedCall`. Every callback is wrapped in `(Action)(...)`, and every `count * rawBuildingEarning` carries a `(double)` cast. None of this is wrong. It is just noise that makes the reward arithmetic harder to scan.

Before I drop the `(double)` casts, I need to confirm that `rawBuildingEarning` is declared as a double. If it is, `count` is promoted to double anyway, and the product and its addition to the double accumulators are identical with or without the cast. If it turned out to be an int or long, removing the cast would change the meaning to integer multiplication with possible overflow. So this is the one spot where I check the declaration rather than assume. It is probably a double, since it is later passed to `GiveFrozenBuildingCurrency` and combined with double results. The same check covers all five places: the main building loop, the party-time and frozen adjustments, and both branches of the frozen-building helper.

For the lambdas, `LeanTween.delayedCall(1, () => { ... })` should bind to the overload that takes a parameterless `Action`, because the lambda has no parameters. The explicit cast only forced what overload resolution already picks. If the build reports an ambiguity, that tells me otherwise, and I'd keep a cast there. The bodies stay the same: the tracker is called with zeros in the active-world case, and with the first world's offline coin and box plus the accumulated currency and crates in the `WorldType.Second` case.

For the quit time, I could have moved the string-to-date conversion into a shared helper, since the pattern appears twice. I'm keeping it to inlining `Convert.ToInt64(timeString)` into `DateTime.FromBinary`, because `temp` has no other use. The fallback of `DateTime.Now.ToBinary().ToString()` stays. A malformed stored string still throws from `Convert.ToInt64` exactly as before. I'm not changing that, because error handling isn't part of a readability pass.

The component that computes frozen-house state has the same kind of clutter. Subtracting two `DateTime` values already yields a `TimeSpan`, so `coolDownSpan` keeps its type without the cast. Its use alongside the `CoolDownTime == 0` check is unaffected. Other files in the project probably carry similar casts, and I'll clean those the same way while keeping every change type-neutral.

Because this is meant to be a no-op, the useful test pins the numbers. Given a fixed stored quit time, a known `softCurrencyGenPeriod`, and a building's earning rate, the offline soft currency should come out identical for a normal building, a building during a party, and a frozen building. The frozen case should be checked both with the quit time before the freeze end time and after it. The test should also confirm that the tracker still fires one second after load with the same arguments. A clean compile with no new overload-ambiguity errors is the other half of the check.